MenuTests and ModeTests each define their own private helper named Keys that presses a series of keys, giving each time for the screens to move. Because the helper shares its name with the XNA Keys enum, every key in these tests has to be spelled out as Microsoft.Xna.Framework.Input.Keys.Enter and so on. That makes the menu-walking steps long and hard to read, and the helper is copied in two places. I want one shared helper that both test classes use, and plain Keys.Enter style names throughout, with the tests behaving exactly as they do now.

Right now MenuTests and ModeTests each carry a private static Keys(params Keys[] keys) method. The body is the same in both: for each key it calls Press(key) and then Frames(40), so the screen transitions can finish before the next key goes in. The menu-walking tests lean on it heavily. They step through Unlock Full Game, the nag screen, Settings, the pause menu, Marathon, Time Attack, Quest Mode and Battle Vs. Computer by calling this helper with long runs of Down and Enter.

The naming is the cause of the clutter. Inside those classes, a bare Keys used as an expression probably resolves to the method group, not to the enum. So Keys.Enter cannot be written, and every call site falls back to the fully qualified Microsoft.Xna.Framework.Input.Keys. The spillover is wider than the helper calls. In InputStateReportsNewPressesOfTheKeys, the Hold calls also spell out the full namespace, and in ModeTests so does a plain Press(Enter) call. A line like Keys(Microsoft.Xna.Framework.Input.Keys.Down, ...) wraps across two or three lines for what is really "down, down, enter".

I'll move the helper into the shared test helper class, next to Frames and Hold, as a public static method called Navigate. It keeps the same doc comment and the same loop. I'm choosing a verb that describes what the tests do, rather than keeping a name that collides with the enum. That one rename removes the shadowing, so every Microsoft.Xna.Framework.Input.Keys.X in both files can become Keys.X.

The other option the code invites is to keep the local name and add a using alias for the enum. That would leave two identical private copies in place and still make readers guess which Keys is meant. Putting the helper where Press, Frames and Hold already live also fits how the test classes reach those helpers: they call them unqualified, probably through a static import. Navigate should then be callable the same way with no extra plumbing, though I still need to confirm that import is present in both files.

Behaviour has to stay identical. The loop must keep pressing each key and then running 40 frames. It must not add a frame before the first press or drop the one after the last, because assertions such as Assert.IsType<NagScreen>(Top()) run straight after the call and depend on the transition having settled. Places that already pair a Navigate with FramesUntil or an extra Frames(40) keep those unchanged. I also need to rename every Keys( helper call, including the later parts of ModeTests such as the Battle Vs. Computer sequence and anything further down. Any call I miss would otherwise fail to compile, or would meet the enum where the method used to be. Once both private copies are gone, nothing else in the test project should be defining a member named Keys, but that still needs a quick search.

This is a refactor of test code, so no new test is needed. The existing suite is what pins it down. InputStateReportsNewPressesOfTheKeys checks that the shortened key names still map to the right MenuSelect, MenuCancel, PauseGame and button states. The trial, settings, pause and mode tests check that every sequence still lands on the same screens, volumes and player levels, including the exact screen stack asserted at the end of the pause-menu test. If all of them pass unchanged, the shared helper is doing the same job as the two copies it replaces.